The update methods in the VE data classes build their UPDATE statements with a boolean flag that decides whether a column assignment is prefixed with SET or with a comma. That flag goes by several names across classes, such as firstProp, isFirst and first. These names suggest the opposite of what the flag means, because it becomes true once a column has been written. One class even carries a comment warning readers that the name is misleading. The flag should have one accurate name everywhere. Readers would then no longer need a comment to explain it, and the behaviour would stay exactly the same.

In the SOA_ID_MAP update method, the builder starts with "UPDATE SOA_ID_MAP " and declares a local bool, firstProp, set to false. It then checks each column in turn: SYS_SCHEME_NAME, SYS_AGENCY_NAME, SYS_LOC_ID, the SYS_VARIATION and SOR_* fields, DID, SITE and CREATE_DATE. If the column is in _TableObjectSchema.Fields and is not in DNUFields, it appends "{1} COL = {0}COL ". Argument {1} is "," when firstProp is true and "SET" otherwise. The code then adds the parameter and sets firstProp to true. So the flag really means "a column has already been written", and its name says the reverse.

The problem is readability, not behaviour. Sibling classes show the same pattern under other names. WIP_ISSUE_DIST uses isFirst, and RCR_GJ uses first with a comment that begins "Despite its name". Another class uses firstProp, and a comment there explains the name. Any name built on "first" invites a reader to think the ternary is backwards. Someone who "fixes" it would produce "UPDATE X , COL = ..." with no SET, which is broken SQL.

I'll rename the flag to columnWritten in every update method and change nothing else. I considered inverting the flag so that "first" would be accurate: it would start true, the ternary would pick "SET" when true, and the flag would flip to false after each column. But that touches every ternary and every assignment, which risks a slip in generated-looking repetitive code. It also leaves the name describing a state rather than an event. The code around it already says "once a column has been written", so columnWritten matches that wording without any change in logic. A second option was to collect the assignments in a list and join them with commas. That is a larger structural change and goes beyond what's asked.

I'll also fix the comments that refer to the flag. The RCR_GJ comment no longer needs its "Despite its name" caveat, and the RELEASE_DATE and WIP_ISSUE_DIST comments should name columnWritten. In this file no comment mentions the flag. The rename is local to each method, so no callers or signatures are affected. Each rename must catch every occurrence inside the method, or the code won't compile. That at least makes a missed spot obvious. Other classes I haven't checked yet probably use the same pattern under yet another name, so I should search the project for "? \",\" : \"SET\"" to find them.

Edge cases stay as they are. If every column is excluded by DNUFields or missing from the schema, no SET clause is written, and I need to keep whatever the later code does in that case. The order of parameters must also stay the same, because providers that bind by position depend on it. A pure rename preserves both.

A test should pin the generated SQL and the parameter order. With all columns present and DNUFields empty, the text should start "UPDATE SOA_ID_MAP SET SYS_SCHEME_NAME = " with commas before every later column. When the first column is in DNUFields, SET should move to the next included column. The parameter collection should follow the SET order. Running these checks before and after the rename should give identical output.